If a long recording cycle is combined with a short interval, the computed number of record points can go past 16 bits. It then wraps to a small value, and the logger is configured with far fewer points than it can hold. The count should instead be capped at the logger's memory limit (HW_max_points).

Right now the point count is `record_cycle_sec / (record_multi * wakeup_interval_sec)`, and it is cast straight to UInt16 into `s_hid_config.record_points`. Only after that cast is it compared against HW_max_points. So a count above 65535 has already wrapped by the time it is checked. For example, 46 days at a one-minute interval gives 66240 points, which wraps to 704. That is probably under HW_max_points, so the clamp never fires and the device is written a tiny count.

The fix is to keep the quotient in a 32-bit local, clamp that to HW_max_points, and only then narrow it to 16 bits. I could use a checked cast instead, but that would throw into the catch and reject the configuration. The existing intent is to clamp, not to refuse. The division-by-zero path for a zero interval is unchanged and still lands in the catch.

A test should write 46 days at a one-minute interval before timer_check gets a chance to flag it. It should then assert that the logger is configured with exactly HW_max_points.